The billing-entry save code reads and writes grid cells through its own column index list, while the request summary screen and the payment-line code each use different index lists for what is meant to be the same grid. The positions disagree, so key fields, amounts, the over-budget comment and row state can come from or land in the wrong cells. All three screens should address the summary grid through one agreed column layout. Saving, numbering new rows and the over-budget check should then read the intended values and write the intended values.

Today every cell access in this file goes through eDataGridData. The save routine selects rows where colLockMode is 0 and colEditMode is not 2, ordered by company code, sequence number and line count. It assigns new sequence numbers and line counts, inserts or updates rows, then sets colEditMode back to Unchanged. The builders for the billing detail record pull the construction code, ledger row and column counts, field name, bill, highway, hardware and waste-tax amounts, note, over comment and link type from their own col* positions. The payment-line builder elsewhere uses DgvReqSummary's nested groups, and FrmReqSumList keeps a private DispColumn with values like LabourSelfCompanyCodeCol at 10. These are three views of one grid, and nothing ties them together.

The fix I want is one column enumeration that every form uses. FrmReqSumList already has DispColumn, so I lift it out of the form so it is shared and point this file and the payment-line file at it. Patching eDataGridData's numbers to match would keep two lists that could drift apart again. Every cast here becomes (int)DispColumn.X. The pairs I am settling on are: lock mode to ApprovalEndFlg, edit mode to RowState, construction code to GenbaCode, ledger row and column counts to LedgerDetailNo and LedgerColNo, and tax division to LabourKind. Field name maps to GenbaName, the four amounts to the Somu* columns, note to Bikou, and the over comment to OverValue.

Two mappings need thought. colMonth feeds nMonthWork, which is passed as the first argument of CreatePrimarykeyString. In the payment-side deletes it is even read into nCompanyCode. I map it to SubConstractorCode, the same column FrmReqSumList now uses where it used LabourSelfCompanyCodeCol. I leave the variable name nMonthWork alone, although it is unclear. colConstructionTotal, which OverExecAmount compares against the budget, has no separate column in the shared layout. I point it at SomuSeikyu, the billed amount, so the over check and BdDWork.BillPrice now read the same cell. I should confirm that this is the amount the check is meant to test.

The logic stays as it is. The filter still keeps rows with ApprovalEndFlg equal to 0 and RowState not 2. The query is still materialised once. A zero sequence number still marks a new row, and a row without a company keeps zero. Stored SeqNo and LineCount still win whenever they are 1 or more. A field name of one character or fewer still becomes s_UnknownString. OverFlg still follows whether the OverValue text is empty. The max-plus helpers count unlocked rows by company code or by GenbaCode, exactly as before, only against the new positions.

Other code has to move with this. FrmReqSumList loses its private DispColumn and RowsTypeDef but still uses RowsTypeDef.合計, so RowsTypeDef must live somewhere shared as well. The shared enum must define every name used here and in the payment builder, including the Koji* amounts and JikaiKurikosi. Any remaining uses of eDataGridData or DgvReqSummary need a search, and each enum value's position must match the actual grid column order. The new FrmInputBillingList should probably use the same layout.

A test should fill a grid row with a distinct value in each column and check that BdDWork and PdDWork pick up the right values for company, sequence, line, labour kind, construction code, ledger counts and each amount. It should check that a failing OverExecAmount writes s_strOverComment into OverValue and sets OverFlg to 1. It should check that rows with ApprovalEndFlg 1 or RowState 2 are skipped, and that new rows get numbers in company, sequence and line order. It should also check that the saved rows end with RowState Unchanged.